The device tests check too little. When a connection attempt is refused because the destination phone, the installer code or the COM port is missing, the tests only count that one message appeared, not which message, so a wrong warning would still pass. Several device flows have no test at all: refusing to open a template while connected, sending one field over SMS from its right-click menu, the button that writes the Portuguese input-1 SMS text, and setting the module clock over a direct link versus SMS. These need coverage so regressions in what reaches the device are caught.

Today the connect test calls App.Connect with an empty phone and with an empty installer code, then clears the port and calls OnConnect. It only asserts Assert.Single on what comes back and checks that the main form is not online. That proves one box appeared, not that it said the right thing. The Answering helper used to collect form.Text from each MessageBoxForm, which is the caption, and probably does not tell the three refusals apart. It now reads the box's msgbox_text, so I can compare against Resources.NoDestPhone, Resources.NoInstallerCode and Resources.NoComPortSelected exactly. That needs PELMENIX.Properties imported in this file.

Opening a template while connected should be refused. I write an empty temp .act file and point openFileDialog1 at it on the UI thread, so that if the guard were missing the open would go ahead with a real file rather than fail on a missing one. Then I connect over connection 0 and call OnOpen under Answering. The only thing seen should be Resources.PleaseDisconnectFirst. If the file dialog came up, its caption would join the list and the equality would fail.

Sending a single field from its context menu is the hardest to drive. The menu, sendItemContextMenuStrip on the screens form, probably decides what to send from SourceControl. Showing the strip directly would leave that unset. So I post WM_CONTEXTMENU (0x007B) through the combo's own WndProc, with screen coordinates packed into lParam as Y in the high word and X in the low word. Then I assert SourceControl is the U4TY combo before clicking the first item, and I close the menu afterwards. I connect over SMS (connection 2) and change both U4TY to Latch_NC and U4PR to 44, but send only the first. After reconnecting over direct I read back the device: U4TY must hold the Latch_NC number and U4PR must not be 44. That second check is what shows only one field went out rather than everything.

The Portuguese button (button1 on the Inputs tab) should write I1MS from the Portuguese section of language.def. I compare the device value against that config entry rather than a hard-coded string, so a language file edit does not break the test. I also check the I1MS field then shows what the device stored, since the point is that the screen reflects the device.

The clock dialog is modal and is not a message box, so Answering gets its new handler argument. The handler sets dateTimePicker1 to a fixed date and presses buttonOK; the helper invokes it later, so a message box the dialog raises is still answered. Over SMS the command should fail with exactly Resources.OperationFailed, and DeviceClock on the screens form must keep the value it showed before, not the picked one. After reconnecting over direct the same flow should raise nothing. DeviceClock should equal the picked time, and GETDIA through Helper.GetActiveProtocol() should end with "C24/12/26,18:45". That checks the text actually sent, not just the screen.

Each new test starts from a fresh connection, and the SMS and clock tests read back through Disconnect/Connect(0), matching the existing reconnect test above them. Whether the temp file needs cleanup, and whether the simulated device keeps U4PR's default across reconnects, still needs a look when I run these.